The shop tests cover buying, spinning the boxes and collecting prizes. They say nothing about getting a weapon from its parts. Scenario E7 is not covered: the parts box hands out a weapon's parts one spin at a time, and once all three are in, the player should be able to craft the weapon. We need an end-to-end test of that flow. It should check the progress count after each spin, the craft offer when the set is complete, and that the shop's forge gives the weapon with no further charge. The weapon must also still be there, equipped, after a restart.

The test class already drives the hub through a GameRun. It and its GameRun have helpers for the common paths: Home, Tap, Find, RunUntil, Plate, and the Hub, Box and Shop path prefixes. The existing tests end by checking Holdings against the prize amount. Nothing exercises the parts box through to a finished weapon. I'll add one test that follows the player's real taps. I prefer this to calling into PlayerInfo directly, because the bug surface is the popup sequence and the hand-off to the shop screen.

The flow goes like this. Open Specials from the ShopOverlay and pick the BOX_PARTS plate. Then loop three times: tap SpinOnceButton, wait for StopButton, and stop. After each stop, assert that the reward popup's Count reads "1 / 3", "2 / 3", then "3 / 3", and dismiss it with OkButton. Before the next spin, wait for SpinOnceButton to come back, since tapping too early would race the reel animation. The reward popup path is used several times, so I'll give it its own prefix next to Hub.

After the third part, the popup title should be the loc_received_all_weapon_parts key and a CraftButton should appear. Tapping it opens the ShopScreen. I wait on IsWeaponLoaded rather than a frame count, because the model loads asynchronously. Then I check that WeaponParts shows "3 / 3" and that the player does not own SR_T1_02 yet. Tapping the forge button should grant it. hardCurrency should be 20 after the spins and still 20 after forging, which pins down that crafting charges nothing. That 20 is presumably the starting balance less the spins' cost, and it needs checking against how Home sets up Stats. Last, I restart and assert the weapon is equipped on the Player costume. That catches a grant that never reaches save data. No production code changes should be needed if the flow already works.